The comments in the signing code keep pointing at things a reader of this library cannot see: a "test project", an "ana proje", Form.cs and its IntStatictoSignFile method, and "project 4". To follow the signer creation, the certificate-check-then-logout sequence or the error handlers, you need context that lives somewhere else. I want the comments to say plainly what each step does, so the file can be read on its own. This is a documentation cleanup only. Signing behaviour, log output and the log file name must not change.

Right now the comments mostly describe where the code came from, not what it does. CreateOptimalSigner has a summary calling it a "direct signing approach (like test project but simplified)". The ECDSA branch says it uses the "exact same approach as p12 test project" and calls ECUtil "exactly like test project". The main signing method labels its stages "ANA PROJE PATTERN" and "like Form.cs does". Both catch blocks open with "Project 4 specific error logging". A maintainer who has never seen those other projects learns nothing from these comments.

The fix is to rewrite each comment in terms of this code. CreateOptimalSigner builds a signer on the card in the first terminal for the certificate's algorithm. For ECDSA, ECUtil.getConvenientECSignatureAlgForECCertificate picks the signature algorithm that fits the certificate's curve, and the card signs with it. "Try both P11SmartCard approach first" is also ungrammatical and should just read "try the P11SmartCard approach first". In the main method the comments become plain stage markers: the debug log goes beside the source file, the certificate is validated, the session logs out, then signing starts. The comment on the failing validation branch should only state that signing goes on when isValidCertificate reports failure. In the catch blocks, "Error logging" is enough.

One comment I remove outright: "For ECDSA certificates - same settings as test project" above the line that sets ValidateCertificates to false. That line already has its own trailing comment about ECDSA certificates, so the extra one only repeats the test-project reference. I keep the assignment and its inline comment exactly as they are.

I considered also cleaning up the string literals that carry the same vocabulary. These include "Creating ECDSA signer using test project approach...", the "=== CERTIFICATE VALIDATION (ANA PROJE PATTERN) ===" header, "Using CreateOptimalSigner - ana proje exact approach", the "PROJECT 4 SIGNING LOG" banner, and the project4_signing_log.txt file name. I am leaving them alone. They are runtime output, not source documentation. Someone may be reading or searching that log file by name or by those markers, and changing them would turn a comment cleanup into a behaviour change. The catch is that the comments and the nearby log text will use different wording for a while. That is acceptable, and renaming the log strings can be a separate decision.

No other code has to change, since comments affect neither compilation nor runtime. I still need to check that each edit touches only text after // or ///, and that no statement is accidentally commented out or uncommented. The logout guarded by pinno != string.Empty, the ValidateCertificates assignment, and the call to CreateOptimalSigner with debugLogPath must stay exactly as they were. I should also check that the /// summary on CreateOptimalSigner still sits directly above the method signature.

There is no new behaviour to test. What a check should confirm is that nothing moved. The project should build cleanly. A signing run with an ECDSA certificate should produce the same debug log contents and the same file name as before. The error paths in both catch blocks should write the same "=== XML SIGNATURE ERROR ===" and "=== GENERAL ERROR ===" headers. If existing tests compare log text, they should pass without edits. Needing to edit them would mean a string was changed by mistake.